The SolidWorks host keeps no board areas. Asking for them always returns an empty list, whether or not potential keepouts are wanted. Updating or removing areas does nothing, and selecting an area selects nothing. Users who model keepout bodies on the board part, such as a block on the board's top face, cannot have them offered as potential keepouts or listed with their side. They also cannot store restriction flags, a comment and a unique ID on them, select them in the part, or turn them back into plain bodies. I want board areas to work end to end in this host.

Right now the document service's board-area methods are stubs. GetBoardAreas returns a new empty list, and its comment says the host keeps none. UpdateBoardAreas has an empty body, with a comment that no area passed in can match one of the host's. SelectObject handles every BoardObject the same way: it takes the current assembly through _hostingServiceForSelection and bails out when the designator is empty. So an area is never selected in the board part, where its body actually lives.

The need comes from the model itself. Any extrusion on the board part other than the board's own extrusion is a candidate area. I plan to key each area by its feature name. Its keepout properties go into a custom property on the board part, named with a fixed prefix plus the feature name. The flags are copper, SMD pad, TH pad, track and via, along with the comment and the UID. An extrusion with that property is a real area. Without it, the extrusion is only a potential one, so GetBoardAreas(true) lists it and GetBoardAreas(false) does not. I could keep the data in attributes the way the board extrusion is marked, but a custom property is plain to inspect and easy to delete. Removing an area then means deleting the property, and the body stays where it is, which is what "made plain again" means.

To find the board part I reuse SwComponents.TryFindBoardOutlinePart through an SwBoardContext built on the active assembly. With no assembly, or no board part, every operation becomes a no-op. A shared GetAllBoardAreas(boardPart, includePotential) returns area-to-feature pairs. Both the listing and SelectObject use it. SelectObject matches an area by designator, clears the part's selection and selects the feature.

The side is the tricky part. I get the board thickness from the board extrusion's depth. If the area's sketch lies at or above the top of the board, the area goes on the top side; otherwise it goes on the bottom. I also need to exclude the board's own regions, not just its extrusion feature. The shape comes from the sketch outline converted to board units. A body with no usable outline should probably be skipped rather than throw an error. I still need to check how SwDocFeatures identifies extrusions by type name.

The test should pin down the full cycle. I build a board part from a rectangle with a 16000-unit extrusion marked as the board extrusion, save it under a BoardOutline name, and add it to an assembly. I sketch a rectangle on the top face and extrude it a millimeter. Before any update, GetBoardAreas(false) is empty, and GetBoardAreas(true) returns exactly one area. Its designator is the feature name, its placement is Top, and its corners sit at 78740/78740 and 196850/157480 in board units, given the converter fixed at 2.54e-9 meters per unit. Then I set via and track, a comment and a UID, and update. Listing real areas returns exactly those values, with copper still false.

After that, selecting the area leaves just the body feature in the part's selection. Removing the area empties the real list again. A small Corner helper takes min and max over polyline points, flattening any complex shapes, so the check does not depend on point order.